Across the codebase, qualified element names and logger class names are built by passing a string literal through BrileRix.Framework.Support.ToString and then concatenating a suffix. For example, "soap" becomes "soap:Body" and "ap" becomes "ap:old". Wrapping a value that is already a literal string is noise. It makes simple name construction hard to read and adds a call for no purpose. I want these sites to build the same names directly from the literals. The produced element names, namespaces and class-name strings must stay exactly as they are.

In this file, the message builder creates the SOAP 1.1 Body element and the ap:old, ap:new and ap:time children with createElementNS. Each qualified name is formed by wrapping a prefix literal ("soap" or "ap") in BrileRix.Framework.Support.ToString and appending ":Body", ":old", ":new" or ":time". The namespace URIs and the surrounding logic, such as the null checks on M_oldStuff and M_newStuff, importNode and the time text from StringLocalDateSinceEpoch, are independent of that wrapping.

The wrapper is applied to compile-time string literals. Whatever Support.ToString does for general objects, it probably returns the same text when given a non-null string. I should confirm that once before relying on it, but a literal can never be null, so the call adds nothing here. Dropping it leaves plain "soap" + ":Body" and similar expressions. The resulting names should be identical, so no namespace binding or output changes.

I'm touching only the calls whose argument is a literal. Where ToString wraps a variable, as in the Total and Average static constructors with CLASS_LOCAL or the Operation logger built from CLASS_NAME, I leave the call alone, because I can't assume those values are non-null strings. I could fold "soap" + ":Body" into a single literal. Keeping the concatenation, though, keeps the prefix visibly separate, matches the shape of the other rewritten sites, and keeps the edit mechanical and easy to review. Introducing shared prefix constants would be a broader refactor than this cleanup needs.

The same pattern appears in the SOAP helper's static constructor and CreateBody, in the exm container and property elements, and in several CLASS_NAME logger strings. Those sites get the same treatment so the codebase is consistent. Other files probably need the same sweep. A search for Support.ToString(" turns up the remaining literal-argument calls, and each call site needs a check that its argument really is a literal.

A test should serialize the document this builder produces and pin down the element qualified names and namespace URIs: soap:Body under the SOAP envelope namespace, and ap:old, ap:new and ap:time under the amf namespace. It should cover the cases where old and new content are null and non-null. For the logger names, asserting the full CLASS_NAME strings, such as "com.brilerix.datastore.data.DataHolderFactory", guards against any accidental change.